The revision entity classes each decide by themselves which RIA session mode flag allows an insert, an update or a delete. They disagree: for inserts one checks Insert, others Create, Commit, Save or New, and one class even tests a different enum. Whether a revision write is vetoed then depends on which class is involved. All revision entities should use one consistent set of revision-specific permissions for add, update and delete.

In this file the NHibernate lifecycle hooks return NoVeto only when the session has a RiaSession attached and that session's Mode contains a flag. The flags are RiaSessionMode.Insert for saves, Update for updates and Delete for deletes. If no RiaSession is attached, the hook returns Veto. The sibling revision classes follow the same pattern but key on Create, Commit or Save, and one uses SessionMode.New and SaveFromTransient. So a mode that permits saving one revision type can be vetoed for another. I want every revision hook to test a dedicated trio: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. I'm not picking one of the existing generic flags and aligning the others to it, because that would still tie revision permissions to unrelated session semantics.

The no-RiaSession path stays a veto. Only the flag tested changes. The comments here still name the old Insert, Update and Delete flags, so they should be brought in line. Whatever code builds RiaSession modes probably needs to set the new flags wherever revision writes are expected, and that still needs checking. Tests should pin down three cases: each hook vetoes without a RiaSession, vetoes when only the old flag is set, and allows the write when the matching AllowRevision flag is set.